A Japanese comment in the Excel tests says the screen's ModelEditManager reads the base equipment models from the "Model" file of the same EquipmentCollection. It tags the manager with an internal number, "(003)", that readers can't make sense of. The comment should name the class plainly so it stays clear and easy to maintain.

The test builds a Parameter for frequency 50 and customer "Europe". It fills LegacyEquipments from the "Model" app-setting path through CapacityEquipmentManager, sorts the models, and then loads CapacityEquipments. The comment above explains why the "Model" file is used: on screen, ModelEditManager reads the base models from that same file. The "(003)" after the class name is a numbering whose meaning is unclear from this code. It adds nothing for someone reading the test and could go stale if that numbering changes.

The fix is to drop the parenthetical and keep the rest of the sentence as it is. I'm not renaming or restructuring anything, because the comment's point about the shared "Model" file is still accurate and useful. Behavior doesn't change, so no test needs to pin anything down. Similar numbered references may exist in the other files being touched, and I'll probably clean those up the same way.